The free gold pack in the shop shows "Daily Reward" as its price the day after it was last claimed. Clicking it still plays a rewarded video before any gold is given. The label promises a daily reward, so that claim should grant the gold at once, with no video. Later claims the same day should still go through the video.

In ShopPopupState, a free product containing Gold always goes through GarletraSDKManager.instance.WatchVideoSuccess, which calls AddGold_CranePurchase on success. Nothing here looks at when the pack was last taken. The "Daily Reward" label probably comes from ShopView.CheckGoldFreeLastLogIn, which reads the "GoldFreeLastLogIn" pref. So the label and the purchase path disagree. I plan to reuse that same check in the purchase path so both cannot drift apart. When it returns 1, I grant the gold directly. Otherwise I keep the video route.

Both routes must write today's date to "GoldFreeLastLogIn" in the same yyyyMMdd invariant format. If they don't, the next click the same day would again count as the daily reward. I'll wrap the date write and the gold grant in one action that both branches use.

The test sets the pref to yesterday and claims once. Gold should be 70, no rewarded-video log line should appear, and the pref should hold today's date. A second claim should then log the video reward and bring gold to 120.